When scrolling through the battle report list, a recycled row keeps showing the report it displayed before instead of the one at its new position. Each row should always show its own report, so players don't read the wrong battle details or jump to the wrong map coordinates.

Right now the item factory in ReportTemplate dequeues a reusable ReportListItem and creates a new one only when nothing comes back. Both the OnHeightChange subscription and the SetData call live inside that creation branch. A recycled row therefore never gets the report at index - 1 and keeps its old content. The height handler belongs there, because adding it on reuse would stack subscriptions. SetData, though, has to run for every row, created or reused, so I'll move it out of the branch and leave the subscription where it is.

Calling SetData repeatedly exposes other problems. The link handlers in ReportListItem and PlayerInfoReport get added on every call, so I'll unsubscribe before subscribing. TroopsReport and BonusReport append child rows without clearing them, so they need to clear old children first. ReportListItem should reset its open state and arrow when the report changes. It should return early when given the same report, so a row the user has expanded doesn't collapse. A test should scroll far enough to recycle rows and check that titles, troop lists and bonus lines match the index, and that one click on a coordinate link jumps to the map once.